Exporting the timeline to an image leaks GDI+ graphics handles on every export: both the graphics object taken from the drawing surface and the one used to draw into the bitmap are never released. Repeated exports can exhaust GDI resources. Separately, the label at the right end of the time axis shows the wrong value. It should show the time at that position, the same way the other axis labels do.

The image-export routine scales imageSize and builds the Bitmap from drawingSurface.CreateGraphics(), passed inline, so nothing ever disposes that Graphics. It then creates imageGraphics with Graphics.FromImage, applies ScaleTransform, draws, and restores ZoomPercent and ScrollPosition. Before returning the image it disposes only drawingSurfaceBackgroundBrush. Each call leaks two Graphics objects. The surface Graphics is needed only to give the Bitmap constructor its resolution, so I can hold it in a local, build the bitmap, and dispose it right away. imageGraphics has to live until drawing is done, so I dispose it next to the brush just before returning. The returned Bitmap is owned by the caller and must stay undisposed. I am using plain Dispose calls because the method already cleans up the brush that way.

In the time-axis drawing, rightEndPixelLocation is computed as t0PixelLocation + timelineDuration * mPixelsPerSecond. So that pixel sits timelineDuration seconds past t0, yet the label drawn there is passed drawEndTime. Axis labels are probably expressed relative to t0, so whenever the timeline does not start at zero the right-end label disagrees with the tick beneath it. Passing timelineDuration makes the label match the position it is drawn at. The overlap handling through axisLabelOverlaper and the final true argument stay the same.

For tests, calling the export repeatedly should not grow the process GDI object count. When the timeline starts at a nonzero time, the right-end label should read the duration and not the absolute end time.